When a player runs out of lives and chooses to watch a continue video, but the video fails to show, the game ends up on the game-over screen while the countdown clock keeps ticking. The clock should stay stopped once the game is over, so the displayed time no longer changes.

In the trivia coroutine, choosing to watch a video sets gamePausedAtWatchVideo, pauses the timer through timeManager.PasueTimer, and then yields until VideoCompleteCallBack clears the flag. After that it calls timeManager.ResumeTimer unconditionally. If the video fails or is skipped, the flag still gets cleared, but the game has stayed over. The resume call then restarts the clock behind the game-over panel. The simplest fix is to guard the resume with !IsGameOver(), so the timer comes back only when the continue actually took effect. I also want to update the comment to say so. I am not adding a separate failure path in the callback, because the existing wait loop already funnels every outcome through this one point.

For the test, I want to drain lives with three wrong answers and make the ad provider fail by setting IronSource.Failing. Then I click WatchVideo and check that GameOverPanel is active. Next I record timerTxt, advance the host by two seconds, and assert the text is unchanged. Dispose has to reset IronSource.Failing so later tests are not affected.